On the staff main page, loading the default customer goes wrong. A successful GetCustomerByCode lookup shows "We couldnt get the default customer", while a real failure is treated as success. The error message should appear only when the lookup actually fails.

After calling UserTools.GetCustomerByCode with the setting's parameter_value, the page treats an empty ErrorTitle as a failed lookup and shows the ResponseFrame with the error text. The comment next to the test admits it reads the opposite way to the ErrorContext checks elsewhere. That means success depends on whether ErrorTitle happens to be filled. A good response with no title counts as failure, and a failure whose title is set gets through. I will make the test match how GetCustomerByCode reports a failure, through a non-empty ErrorContext, instead of keeping a second, inverted rule here.

The popup that loads the same default customer has the same inverted ErrorTitle test and needs the same fix, so both screens agree. Its alert already shows ErrorContext, which backs ErrorContext as the field that carries the failure. I still want to check that GetCustomerByCode always sets ErrorContext on every failure path, including exceptions. A test should cover two cases: a response with ErrorContext set shows the error, and a response with empty ErrorContext but any ErrorTitle does not.